Some records crash the access-manager model's display properties instead of showing something sensible. If param3 is null, reading its formatted value throws. A people-counter value that matches the number pattern but is not a plain integer (a decimal, or text that contains a number) throws. A temperature string with a degree sign but fewer than seven characters after the comma also throws. These records should display without exceptions: a null passes through, bad counter values fall through, and short temperatures show what text is there.

There are three crash points, and each one has a simple fix. The param3 getter calls StartsWith on param3 with no null check, so I add a null check that returns param3 unchanged. That keeps the existing behaviour where anything without a leading "(" passes through. In the counter branch, the regex `-?\d+(?:\.\d+)?` also accepts decimals and strings that merely contain a number, and then int.Parse throws. I could tighten the regex with anchors and drop the decimal group. Keeping the regex and adding int.TryParse is less intrusive, and it sends bad input down the same path as a failed match. The existing 1–6 range check against Evasion stays as it is. For the temperature, I compute the start index once and clamp the Substring length to Math.Min(7, Length - start). A short value then returns the remaining characters instead of throwing. When there is no comma, start is 0, because IndexOf returns -1 and -1 plus 1 is 0. That is the same odd starting point as today.

The reporting controller builds Temperature with the same Substring expression, so it needs the same clamp there. Other copies of this pattern probably need a search too. Tests should pin down several cases: a null param3 returns null; "(X) 12345" still gives "12345"; a decimal such as "3.5" in the counter slot does not throw and is not mapped; an in-range integer still maps to the Evasion display name; and a short temperature with a degree sign returns its tail.